Right now, asking TouchInput for the touch position gives the current pointer location on every frame, so callers cannot tell the moment a touch starts from the ongoing drag. The "touch position" query should give the position only on the frame the touch begins and the origin on every other frame. The "touching position" query should keep reporting the live position while the finger or mouse is held. This lets UI code react to a fresh press without also tracking touch state itself.

Today `checkTouchPosition` returns the first touch's position when `Input.touchCount > 0` and otherwise `Input.mousePosition`. `checkTouchingPosition` just forwards to it, so the two queries are the same and the name "touch position" implies a start-of-touch meaning it does not have. I want `checkTouchPosition` to mean "where the touch began" and `checkTouchingPosition` to mean "where it is now."

The simplest fix is to move the real lookup (first touch, else mouse) into `checkTouchingPosition`. Then `checkTouchPosition` returns `Vector2.zero` unless `checkTouch()` is true and otherwise defers to `checkTouchingPosition`. The other way round would give zero while held, so the live lookup has to sit in the continuing variant. Returning the origin on other frames is ambiguous, because a real press at screen (0,0) looks the same. Callers that care should check `checkTouch()` instead of comparing against zero, and I will say so in the doc comment.

Several internal gesture helpers need the live position, not the start position. `checkDoubleTap` reads the position on touch end. The swipe direction query compares the end position with `m_swipeStart`, and the sub-swipe logic runs during continue and end frames. After the rename all of them would get zero on those frames and produce bogus directions, so they must call `checkTouchingPosition`. Code that sets `m_swipeStart`, `m_tapStart` and `m_subSwipeStart` probably runs on the start frame, but it needs a look. Callers in other files of `checkTouchPosition` also need checking for which meaning they want. A test should pin three things: `checkTouchPosition` gives the pointer location on the press frame and zero while held, `checkTouchingPosition` tracks the pointer throughout, and swipe directions stay unchanged.